This gadget no longer fits the reworked gadget-style and sound APIs that the other gadgets now use. Its decal-less style should still get its own tile, and its looping machinery sound should still play, so the gadget behaves the same as before.

Right now the sprite setup checks the style in order. Hidden gets tile (8, 0), the DecalPacked style gets (13, 1), and FullDecal gets (10, 1). The looping sound property fetches Machinery_LP through Sounds.GetSoundEffect. The style that shows no decal is now called GadgetStyles.NoDecal, and sound effects are now reached through the Sounds.Instance indexer. The other gadgets, such as GearBlock, TrapDoor and Gargoyle, are being moved to the same conventions, so this file has to follow. I could keep an alias for the old member or a wrapper for the old lookup, but that leaves two names for one thing. It is better to point straight at the current ones.

In the sprite setup, only the name the middle branch compares against changes. The tile it picks stays (13, 1), and the Hidden and FullDecal branches stay as they are. Level data or the editor may still refer to the old style name or its numeric value, so that needs a look. A test should check that each style maps to its expected tile and that the looping sound property still returns the Machinery_LP effect.